The CEP lookup command can only be exercised against the public address-lookup service, so the console tests cannot cover it offline or predictably. The service's base address should be configurable, and a test run should fail, not hang, when the program never exits.

The console test helper writes the input, closes standard input, then calls CopyTo on the output stream before it calls WaitForExit(20000). If renlatra.exe blocks, for example on a network call that never returns, CopyTo never finishes and the timeout is never reached, so the whole run hangs. I am starting the copy with CopyToAsync instead and waiting up to 60000 ms for exit. If the process has not exited by then, I kill it, which closes the pipe and lets the copy task complete. Only after that do I assert that it exited. The longer limit is meant to leave room for a stubbed HTTP round trip.

For the command itself, I am reading the base address from the ViaCepUrl app setting and falling back to the public one when the setting is absent. That keeps the default behaviour. A new test class probably starts a local stub and points the setting at it. It needs Dir and Run, so I am making both internal. The tests should pin down that the parsed XML reply appears on the output, and that the URL is built correctly from the cep and the configured prefix.